The `btp_IsAssignableTo` entry points in the IMAP wrapper classes (`ImapNamespace`, `ImapQuota`, `ImapQuotaRoot`), and the same entry points elsewhere in the wrapper layer, let exceptions escape to the native caller. If the handle passed in is zero or already freed, the exception goes straight across the interop boundary instead of being reported. Every other export reports errors through the host, and these type checks should do the same. On any failure they should report the error and return false, so a bad handle never takes down the calling process.

Today each `btp_IsAssignableTo` in this file turns the incoming `nint` back into a handle with `GCHandle.FromIntPtr(obj).Target` and returns whether the target `is` the wrapped Aspose type. There is no try block. The comment on the `ImapNamespace` version even says that an invalid handle throws straight to the caller. The method is exported to unmanaged code, so an exception that escapes here unwinds through a native frame. That crashes the process or shows up on the Python side as something unrelated, instead of being reported through `wrp::ExchangeHost`.

The fix is to give these methods the same error shape the other wrapper entry points probably use. I wrap the body in a try block. A `wrp::PyInterruptContextException` returns false without reporting, since that exception probably signals an interrupt the host already knows about. Any other `Exception` goes to `wrp::ExchangeHost.ReportException` and then returns false. Returning false is the only value that makes sense for a bool export. I considered a guard such as checking `obj` for zero first, but it only covers one way of failing. A freed or stale handle would still throw, so the full catch is the right choice. The existing `is` check stays as it is: a subclass still matches and a null target still gives false, and I keep that comment. The stale "no try block" comment goes.

Every generated wrapper has the same pattern, so every `btp_IsAssignableTo` needs the same treatment, not just the three in this file. That includes the Graph, Mapi, Msg, Mbox, Nsf and PersonalInfo ones. The `wrp::` alias and its `using` should already be in place in this file, but I still need to check that `Exception` resolves to `System.Exception` here.

For tests, a valid handle to an `ImapQuota` should return true, and a valid handle to an unrelated type should return false. The key cases are a zero handle and a freed handle. Each should return false with no exception escaping, and each should cause exactly one report through `ExchangeHost`. An interrupt exception should return false without being reported.